Each render call of the WhichSymbol effect creates GDI+ objects and never releases them: a clip region, a brush, nine fonts, the Graphics and the render-args wrapper. Rendering a large image runs this call many times, so handles and memory pile up. Every call should free everything it creates.

Right now the render routine builds a Graphics from raRenderArgs, clips it with g.Clip = new Region(rect) so DrawString stays inside the rectangle this call owns, then makes a SolidBrush from the primary color and fonts f1 through f9. Nothing is disposed. The Region in particular is allocated and handed to the Clip setter, and that object is never freed. Across many render calls these unmanaged GDI+ handles build up until the finalizer gets around to them, if it does before resources run short.

For the clip I can call g.SetClip(rect), which gives the same rectangle clip without my code creating a Region at all. At the end of the method I dispose sbBrush, the nine fonts, g, and then raRenderArgs. The Graphics has to go before the render-args it was drawn on. I'm only adding disposal at the end of the normal path, not a try/finally or using blocks, so an exception in the middle would still leak. I should check that the fonts and brush aren't cached or reused outside this call before freeing them. A test should render a large image several times and confirm handle counts stay flat and that no text spills outside its rectangle.